The enum that indexes the Limiter's DSP struct fields is spelled `LimterPara`, which is missing an "i". This misspelling ends up in every attribute that uses it. It should be spelled correctly so the name matches the `Limiter` model, reads cleanly and can be found by search.

Right now the `Limiter` class tags its four properties (`Bypass`, `Threshold`, `Attack`, `Release`) with `Compile` attributes. Each `StructFieldIndex` is taken from the misspelled enum `LimterPara`, cast to uint. The enum lives in the same namespace, and `Bypass` is 0x01 with the later members counting up from there. I'm renaming the enum itself to `LimiterPara` and keeping its members and values exactly as they are, so the compiled field indices don't move. That means only the name changes, not the behaviour.

I could keep an alias or an obsolete `LimterPara` for compatibility. But the enum is only used to feed attribute constants, so a clean rename is simpler. Every reference has to change together or the build breaks. The four attributes here are the obvious ones, and other files that use `LimterPara` probably need the same update, so I'll search the whole solution. A test should check that each Limiter property still resolves to the same `StructFieldIndex` as before.